The tile thumbnails and the baked tiled-region material draw every tile as a flat block of its material's colour, or light grey when it has none. The catalogue tiles have pictures, so a schema preview or a baked floor looks nothing like the product the user chose. Each tile should show its own picture, placed and turned the way the tile is laid. A tile cut at the region's edge should show only its part of the picture, not a squeezed copy. Tiles without a picture keep their colour, and the joints stay in the joint colour.

Today DrawTiles clears the bitmap to the joint colour. It then walks the region's TileRegions and turns each tile's area (or its full area when Area is null) into a pixel polygon: x from bounds.MinX, y flipped against the bitmap height. It fills that polygon with a SolidBrush of the material's Diffuse colour, falling back to WhiteSmoke, and outlines it with a one-pixel pen in the joint colour. The schema thumbnail's summary also says tiles are drawn "in its colour", so both the previews and the baked material come out as flat colours. That is why the baking test can only check for the grout colour and never for anything of the tile itself.

I want each tile's picture drawn instead. The key point is that a tile's area is often a cut piece of the whole tile. If I stretched the picture over the polygon's bounding box, a half tile would show the whole picture squashed. So I lay the picture on the whole tile and clip to the part. I take the whole tile's top-left, top-right and bottom-left corners from TileCenter and half of Tile.Width and Tile.Height, turn them about the centre by the schema's TileAngle plus the tile's own Angle, map them to pixels, and pass those three points to Graphics.DrawImage. That form gives a rotated parallelogram directly, with no need for a world transform on the Graphics object. Because pixel y runs downward, the picture's top is at c.Y + h. The rotation has to match how GetFullArea turns the tile, or the picture will sit crooked inside its own outline. I should confirm that AffineTransform.Rotate takes angles in the same unit that GetFullArea uses. The clip is a GraphicsPath built from the same outline polygon; I set it before drawing and reset it after, so the joint pen that follows is not clipped.

The pixel conversion is used for both the outline and the corners, so I pull it into one local function instead of repeating the arithmetic. Pictures are loaded per Tile, not per TileRegion. A region holds many placements of a few tiles, so I cache them in a dictionary keyed by Tile. The loading helper should return null when a tile has no picture or the file cannot be read. A null stored in the dictionary still counts as found, so a missing picture is tried only once per drawing. All cached images are disposed in a finally block, so they are released even if drawing throws and the existing catch reports the error. The finished bitmap does not need them.

Edge cases: a TileRegion whose Tile is null never reaches the cache and falls back to WhiteSmoke, as before. A tile with a Tile but no picture keeps its material's Diffuse colour. Outlines with fewer than three points are still skipped before any picture is loaded. The joint is still drawn over every tile, so it stays at least a pixel wide whether the tile shows a picture or a colour.

Other places have to follow. I need to write the picture loader itself, add the System.Drawing.Drawing2D import for GraphicsPath, and update the summaries of CreateSchemaThumbnail and DrawTiles to say that tiles show their pictures, cut to their parts. The test catalogue's picture files are currently blank 8×8 bitmaps. They need a known solid colour so a test can recognise them, exposed as a public constant the tests can compare against.

The test should bake a tiled region that uses catalogue tiles and check the resulting picture's pixels. It should contain the grout colour and the pictures' colour, and it should not contain the normal map's joint colour. That covers the new drawing and keeps the earlier grout check in place. The test's name and summary should change to match what it now checks.